Nothing in the test suite checks that firing on a soldier without killing it shows blood effects on that soldier. If the effect stops appearing, is parented to the wrong object, or lands in the wrong spot, no test fails. I want a test for this behaviour (E14): hits below lethal should show blood where the rounds strike, one effect every sixth hit, attached to the soldier. Separately, the tutorial test should clear the soldiers by actually shooting them, the way a player would, instead of applying damage to them directly.

The existing tests cover things like the input UI text and the reload button. No test pins the hit-effect behaviour. Rule E14 says a hit below lethal spawns blood where the round strikes, one effect every sixth hit (lodShootCount 5), on the soldier. For the new test I plan to start a battle with damage 1 and take FirstSoldier. Then I aim at Fighter0, hold fireBtnAction for one second and release. After that the soldier's DamageShow() should be between 90 and 95, which proves he took hits and is still alive. EffectCtrl does not expose its queue of blood effects, so I read the private activeBMedeffects field through reflection from the session's EffectCtrl. I take the first effect and assert three things: its parent is the soldier's transform, its z position matches the lower z bound of the soldier's collider to two decimal places, and it is active. That ties the effect to the soldier and to the side where the rounds land.

The tutorial test currently kills every soldier with BattleTests.Hit(soldier, 1000f). That skips the firing path entirely, so the tutorial step is probably reached in a way a player never could. I want it to aim at each soldier by name, hold fire for two seconds and release, then keep the existing "wait 4" and the check on gameplayTut[3].

Two seconds per soldier is a guess at what is enough to kill one. That still needs a check against the gun's damage in that scenario and any reload that happens during the fire.